In the scroll-into-view code of the file pane controls, a redundant local alias holds the same list item as a UIElement just to read its rendered height. Please remove that needless alias so the code is simpler and reads directly. Scrolling behaviour must stay exactly the same.

Today the method finds the item's index in the FilePaneListView, starts from viewport.Top, and then assigns `file` to a local `childElem` typed as UIElement. That local's only use is reading RenderSize.Height, which divides the top and bottom mask heights of `_filePanelAdorner` into whole row counts. Because `file` is probably already a UIElement-derived item (the alias is an implicit assignment, not a cast), RenderSize is available on it directly. So the alias adds nothing but an extra name. I'll read `file.RenderSize.Height` in both divisions and drop the local. Behaviour, including the division by a zero height and the truncation to int, stays exactly as before.

The same pattern repeats in the sibling versioned controls, some with `as UIElement` or an explicit cast. Those get the identical cleanup, keeping them consistent. No test should change. Any existing check of mask-row counts, for example a 96-pixel mask over 32-pixel rows giving 3, should still pass.